The local-mode, data-access and proxy layers the POS client depends on now live under the SmartPosPro namespaces (LocalMode, LocalDAL, SerivceDAL, Proxy). The UI modules stay under SmartPos.Modules. The kitchen-print designer's right-area control still points at the old SmartPos locations for the sale order, kitchen print and print ticket types and for the kitchen print type enum, so it no longer builds. The control should compile against the relocated layers, and its preview and test-print actions should keep sending unfinished-order kitchen prints through the proxy as they do now.

This control imports sale order, kitchen print, kitchen print detail and print ticket types from SmartPos.LocalMode, and the sale order and kitchen print proxies from SmartPos.Proxy. Two places call Proxy.KitPrint: one inside a background Task, one run synchronously. Both pass the cached m_saleOrder, its ItemList, and LocalMode.BizCom.KitPrintType.UnfinishedOrder. That enum reference is only partly qualified. It resolves because the control's own namespace sits under Evmetor.Client.WinApps.POS.SmartPos, so LocalMode is found as SmartPos.LocalMode. Once those layers move to SmartPosPro, the using directives point at namespaces that no longer hold the types, and the relative LocalMode reference stops resolving too.

I'll point every LocalMode and Proxy import at its SmartPosPro counterpart. The Modules import for the RightArea namespace and the SysBase imports stay as they are, because those assemblies did not move. For the enum I don't want to add a using for BizCom, since it could make KitPrintType or other names ambiguous with what is already imported. I'll qualify it as SmartPosPro.LocalMode.BizCom.KitPrintType.UnfinishedOrder instead. That works because SmartPosPro is a sibling of SmartPos under Evmetor.Client.WinApps.POS, which is an enclosing namespace of this file. The other updated callers use the same pattern, for example SmartPosPro.LocalDAL.Mobile.PayType. I am not renaming the control's own namespace, because the Modules tree stays under SmartPos.

One thing to watch: the bare name LocalMode may still resolve if some SmartPos.LocalMode namespace survives somewhere, for example as an empty folder or a leftover type in another assembly. It would then bind to the wrong place, or fail with a confusing message. Fully qualifying through SmartPosPro avoids that. I also need to check that the relocated KitPrint keeps the same signature: order, item list, print type and a nullable last argument, returning a result with ErrMessage. Otherwise the error display after each call breaks. The project references probably need to point at the SmartPosPro assemblies as well, and any other file in the Modules tree with relative LocalMode, Proxy or LocalDAL references needs the same treatment.

Testing here is mostly about the build. The project should compile with no remaining references to SmartPos.LocalMode, SmartPos.Proxy, SmartPos.LocalDAL or SmartPos.SerivceDAL. After that, a quick check of both print paths should confirm that KitPrint is called with UnfinishedOrder from the new namespace and that any ErrMessage still appears through SysUIAssistor.ShowErrorMessage. Nothing in this file's behaviour should change beyond where the types are found.